Exporting two grids to one Excel sheet currently garbles the output. The second grid's rows are written over the first grid's rows, and its column titles replace the first grid's titles on row 7. Also, when the export skips leading columns, the titles still start at the first column, so titles and data sit under the wrong headings. The wanted result is that each grid's titles line up with its own data, and that the second grid appears with its own title row below the first grid, leaving the first grid intact.

The export writes the first grid's cells at rowNo + 8 and its titles on row 7. The second grid's cells go to the same rowNo + 8 rows, and its titles also go to row 7. Wherever the two grids cover the same rows and columns, the second one overwrites the first. Separately, both title loops start colNo at 0, while the data loops start at inFirstCol. The title loops count cellColumn from 1 for each visible column, so with inFirstCol above 0 the titles include columns whose data is never written, and every heading after that drifts away from its data.

For the column problem, I start both title loops at inFirstCol, the same bound the data loops use. Both sets then skip the same leading columns. For the overlap, I compute one value, secondTitleRow = dgv.Rows.Count + 8, so the second grid's titles land on the row right after the first grid's last possible row (dgv.Rows.Count - 1 + 8). Its data goes at rowNo + secondTitleRow + 1. Using a single named value for both the title row and the data offset keeps the two from drifting apart again. I prefer that to patching the literal 7 and 8 separately.

One edge case: when inFirstRow is above 0, the second grid's first data row sits inFirstRow + 1 rows below its titles, leaving a gap. That matches how the first grid's data is offset from its titles, so I keep it consistent. I still need to check how columnNo is advanced in the second data loop, so that it matches cellColumn1's counting of visible columns. A test should export two grids with overlapping sizes and inFirstCol above 0. It should confirm that the first grid's data and titles survive, that the second title row follows the first grid directly, and that each heading sits over its own column.